The portal purchase tests only drive the mobile flow end to end. The desktop test builds the desktop purchase modal by hand and never presses Buy in the portal, so nothing checks that Buy on a desktop build actually opens the web-shop modal instead of the mobile one. The scene setup also never wires a desktop flow into IAP. I want both platforms covered through the real Buy path, each asserting that the other platform's modal stays hidden. Mobile-only and desktop-only tests should compile and run only for their own build target.

The scene builder, PortalScene, creates the persistent objects, the mobile purchase modal and the restore modal, leaves both inactive, and assigns them to IAP as mobileFlowParent and restoreTransactionsModal. The mobile test then waits two frames, clicks the garden thumbnail, waits for BuyExpansionButton to become active, presses it, and runs a frame before inspecting the mobile modal's shop item. The desktop test takes a shortcut. It calls Make on a PurchaseExpansionDesktopModal after the scene is built, runs a frame, and drives the modal's button handlers directly. So it tests the modal in isolation, but never tests the routing from the portal's Buy button to the desktop flow.

The gap is that IAP probably chooses between mobileFlowParent and desktopFlowParent by platform, and the test scene never assigns desktopFlowParent at all. On a standalone build, pressing Buy in this scene would either show nothing or touch a missing reference, and no test would catch it. I want the desktop modal created in PortalScene alongside the mobile one, configured for Expansion.Garden, left inactive, and handed to IAP through desktopFlowParent in the same tuple assignment as the other two. It becomes a field like mobile and restore so tests can inspect it.

The two purchase tests need opposite expectations from the same Buy press, and the branch is chosen at compile time. So I'll guard the mobile test with `#if !UNITY_STANDALONE` and the desktop test with the `#else` branch, closing it with `#endif` before the restore test. That keeps restore and the cottage-entry test running on both targets. The alternative is to keep both tests live and force a platform at runtime. That would need a hook into IAP's platform choice that I'm not sure exists, and it would test a configuration the shipped build never runs. Conditional compilation mirrors how the product code probably branches, and it costs nothing to read.

Since both tests now go through the same click sequence, I'll pull the wait, thumbnail click, Buy-button wait and Buy press into one small helper with a short doc comment. The mobile test calls it instead of repeating the steps inline. The desktop test calls it in place of the hand-built modal. I'll rename the desktop test to say that Buy opens the web-shop modal that checks the inventory, because that is what it now covers. I'll also update the PortalScene summary to mention the desktop modal.

For assertions, the mobile test should check that the desktop modal stays inactive after Buy. The desktop test should check that the mobile modal stays inactive, and that the desktop modal is active and showing purchaseStateParent. The rest of the desktop test stays as it is: the opened URL ends in "/summergarden", the inventory check runs, and SummerGarden is not loaded, with no engine exceptions. One edge case is that the desktop modal now starts inactive, unlike the hand-built one. I'm relying on activation through IAP to run whatever initialisation sets purchaseStateParent. If the modal initialises only in Awake or Start, activating it after the frame should still trigger that.

Nothing outside this test file should need to change, assuming desktopFlowParent is already a public field on IAP, as the assignment implies. If it isn't, that still needs a look. Each platform build should run its own purchase test, and the restore test should stay unconditional.